The scoring code that ranks every dictionary word against the secret word uses a short, unclear local name (`za`) for the word being examined, both in the loop that computes similarities and in the loop that turns the ranking into scores. Anyone reading or changing the ranking has to work out what `za` means before following the logic. The code should read plainly, with the current word named for what it is. Behaviour must not change: the same words are skipped, capped and scored exactly as before. This is one part of a wider pass renaming opaque locals across the project.

The method builds a similarity list by walking `dic.Todas`. It skips words whose `Familia` is the secret's family. For words that have a vector, it combines the cosine against `direccion` with `respaldo.Parecido`, weighting each with `PesoTextos`. A word without a vector whose score is at or above `Escala.Umbral` gets pushed down to `Escala.TopeLejos`. A later loop over the sorted `sims` counts nouns that are not variants of the secret's `Clave`, derives each score from `Escala.Curva`, and caps non-nouns at `TopeLejos`. In both loops the current word is called `za`, and its vector is `dirZa`. Neither name says anything to the reader.

I will rename `za` to `palabra`, which matches the `Palabra` type and the Spanish naming used elsewhere, and `dirZa` to `dirPalabra`. `palabra` does not clash with anything in scope: the other locals include `secreta`, `direccion`, `sal`, `sims`, `entrantes` and `nota`. Each loop declares its own variable, so using the same name in both is fine. I considered a shorter name such as `p`, but it would be almost as opaque as `za`. A longer name such as `candidata` would not match the type. The comments stay as they are, since they describe behaviour rather than the variable. The same clean-up is going on in the game UI code, where `lo` becomes `adivinada`. Other files probably need the same treatment, but they are separate edits.

This is purely a rename, so there are no new edge cases. Still, I have to be careful not to change `sal[palabra.Id]` indexing, the `>=` against `Umbral`, or the `Math.Min` cap while editing. A test should compare the full score array for a fixed dictionary and secret before and after the rename, and expect it to be identical. That covers family exclusion, words without vectors, non-noun capping and tie ordering by Id.